The Edit Profile screen leaves out several fields. Phone number, date of birth, next-of-kin last name and password never appear on the form, so a customer cannot see or correct them, even though a one-word next of kin leaves the last name blank. The date of birth should show the real birth date, not the account's creation date. Saving can also leave the "Please wait...." spinner stuck when the server's reply is not a recognised save-profile response. All four fields should appear, prefilled from the stored profile. An unrecognised reply should close the spinner and show the usual failure notice.

In the edit-profile setup, each field is an EditText built from the stored UserProfile array. Email address and several others are placed on screen through ContainerLayout.AddView with an InputTextCreator.SetInputText call, which sets the hint, padding, colours and layout sizes. Four fields are built and filled but never attached: phonenumber from UserProfile[4], dateOfBirth from UserProfile[11], nklastname from UserProfile[7], and password. Their Background, InputType and Text are assigned on views that have no parent, so they never render and the user cannot edit them.

The fix is to attach each one the same way its siblings are attached. I'll reuse the existing SetInputText arguments: margins of 0,10,0,0, padding of 10,13,10,13, gray text at size 14, and a LightGray underline. The hints will be "Phone number", "Date of birth", "Next-of-kin lastname" and "Password". I'll make the AddView call right after constructing each EditText and before the existing Background, InputType and Text assignments. That way _TextView still wins as the background, and the later InputType lines still decide the keyboard and masking. I could write a helper or build the layout differently, but every other field already uses this one-line pattern, so copying it keeps the form uniform.

The date-of-birth field only helps if index 11 actually holds the birth date. The sign-in code writes profile.Profile_DateCreated into that slot in two places, so both SaveProfile calls there have to pass profile.dob instead. Otherwise the newly visible field would show a creation timestamp, and saving the form could write that timestamp back as the birth date.

The save handler has a second problem. It presents the ClassicProgressDialog and only dismisses it inside the branch where the response is a SaveProfileRespones, whether the local save then succeeds or fails. Any other reply leaves the spinner up with no message. Both save paths have this shape, so each gets an else branch on that check. The branch dismisses _Ring and shows the same "Your profile failed to update. check internet connection" alert through ClassicSingleAlert and PresentClassicDoubleAlert, matching the existing failure path. I'll update the comment above the dialog so it no longer claims the spinner stays open for an unexpected response type. This does not handle an exception thrown by the await itself, and the comment will no longer mention that case, so it still needs a separate look.

Edge cases to watch: password gets ClassNumber first and then a replacement input type on the next line, and attaching the view earlier must not disturb that, so the field should still render masked. Phone fields keep their 11-character cap through PhoneNumber_change. A blank next-of-kin last name should appear empty with its hint rather than being dropped.

A test should sign in a customer with no email, a one-word next of kin and a dob of "3,7", then open Edit Profile. On EditProfileActivity it should find an EditText showing the phone number, one showing "3,7", and a masked password field starting with a bullet. It should then fill in last name, email and next-of-kin last name, tap Save Change, and expect "Your profile has been updated successfully". It should confirm the server still stores "dob":"3,7" and that the app does not crash. That pins down visibility, the correct birth date, and that saving does not overwrite the birth date.